The UDP transmitter's per-destination sender has three problems. It reports its socket as open even when creating the socket or starting the read fails, so the failure is logged but the sender carries on as if it were connected. It decides whether to mark a datagram as "initial" from the shared transmit statistics, so the marker can be wrong when several senders share the statistics or the counters change. Its flush decisions ignore the sender's own flush threshold. The open state should reflect reality, each sender should mark its own first datagram, and flushing should use the sender's threshold.

Today there are two places where the sender opens its socket: the initial setup path and the reopen path. Each calls CreateSocket and StartRead inside a try block and catches MiddlewareException to log "Failed to open socket". After the catch, each sets socketOpen to true unconditionally. So a failed open still leaves the sender believing it has a working socket. Anything that checks socketOpen to decide whether to reopen, or whether sending is possible, is misled, and the reopen path never gets another chance. The fix is to set socketOpen inside the try, right after StartRead succeeds. On failure the flag then stays false and a later attempt can retry.

The initial-datagram bit in the first byte of the header comes from udpTransmitter.stats.numberOfTransmittedDatagrams == 0. That counter belongs to the transmitter, not to this sender. Once any sender sharing the transmitter has sent something, a fresh sender never sets the initial flag on its own first datagram. If the statistics are ever reset, an established sender could set it again by mistake. The receiver probably uses this bit to resynchronise sequence state, so getting it wrong matters. I want a private hasTransmittedDatagram flag on the sender instead. I set it to true right after routerService.Send returns and the stats counter is incremented, inside the same try. A failed send therefore does not count as having transmitted. The header builder then checks !hasTransmittedDatagram. Resetting the stats to zero would not fix this, because the stats serve reporting and have to stay shared.

Every flush comparison reads udpTransmitter.settings.flushByteThreshold directly. That covers the space check, the pre-append accumulated-size check in both message-append paths, and the post-append check in both paths. I switch all of them to the sender's flushByteThreshold. That is probably a per-instance value this class already holds, possibly limited by the transmit buffer or MTU, so I still need to confirm how it is initialised and that it is never larger than the configured setting. Using it everywhere keeps the space check and the flush checks consistent. Otherwise the sender could report no space under one threshold and flush under another.

There are a few edge cases. If the very first Send throws, hasTransmittedDatagram stays false, so the retried datagram still carries the initial marker, which is what I want. Each sender starts with the flag false, so one that is recreated starts fresh. For the socket, I need to check whether callers treat socketOpen == false as a reason to retry. If they never do, a failed open will now quietly stop sending rather than pretending to work, and that is the more honest behaviour. Nothing outside this file should need to change.

Tests should pin down the following. When CreateSocket or StartRead throws, socketOpen stays false on both the open and reopen paths. Two senders on one transmitter each set the initial-datagram bit on their own first datagram and clear it afterwards. A failed send keeps the bit set for the next attempt. Flushing triggers against the sender's own threshold when it differs from the setting.